The hero-summoning screen test stops short of two taps a player can make on the draw screen. One is the showcased hero figure, which should open that hero's detail even when the player does not own the hero. The other is the draw's cost square, which should show what the draw costs and how much the player holds. Both flows need test coverage so regressions in them are caught.

In HeroDetailScreensTests, the summoning flow already opens the hero spectrum preview through the draw panel. It checks the cell and switch states and closes the preview. It then goes straight back to DrawCallPanel and closes to the main screen. Nothing exercises the flip area's hero figure or the cost item. A break in either would go unnoticed.

I am extending that same test rather than adding a new one, because the draw panel is already open at this point and setting it up again would be wasteful. Tapping "content/flip/people" should bring up NewHeroDetailPanel. Its "hero/name" should read "Mage", which exercises the case where the hero is not held. After that I close the panel.

The cost square is a GridAwardSquare nested under "content/draw/cost_item". The Tap helper takes a widget path, and I'm not sure it reaches into that child, so I notify OnClick on the component's gameObject directly. Then I wait with Program.RunUntil, with a bound of 150, for NeedNotEnoughPanel. The test pins its name to "Gold" and its count to "1000", which is what a new character holds. I close it via "hit_close" before the existing back navigation runs, so that navigation still starts from a clean panel stack.